The file-processing loop in the IMED validator has accumulated small pieces of clutter that make it harder to read and maintain. There is a misspelled-looking local name for the file name, temporary copies of strings that serve no purpose, an untyped loop variable that is cast on every use, redundant string formatting and ToString calls, and a stray verbatim marker on a config lookup. I want this code tidied so it reads clearly, while the behaviour stays exactly the same. That means the same backups, the same normalization of the XML, and the same reply and error files.

The loop over incoming files holds the file's name in a local called strNameArzip. It uses that name for the backup copy, for the backup overwrite after normalization, for the reply file in dirRta, and for both InformarError calls. The name is unclear, and it does not say what the value is. Renaming it to strNameArchivo makes it read as "file name". That matches the Spanish naming elsewhere in the method, such as strPathOrigen and dirBackup. It is a plain local rename, so every use inside this method has to change with it. I need to catch all of them: File.Copy, both StreamWriter paths and both catch blocks.

Several spots copy a string into a temporary and then never use the temporary for anything else. The Plan value is copied to planAUX only to call TrimStart('0') on it. The Cuit value is copied to CuitAUX, and CuitAUX is then trimmed and assigned back to both CCuit.InnerText and Cuit. Strings are immutable, and TrimStart never modifies the instance it is called on. So trimming Plan or Cuit directly gives the same result. In the Cuit case, the chained assignment still stores the trimmed value back into Cuit, which later code probably depends on. I keep that chain intact and only drop the alias.

The DetalleReceta/Item loop declares its variable as Object and casts to XmlElement on each RemoveXmlChild call. A comment explains that the XPath only selects Item elements. Typing the foreach variable as XmlElement does the same cast implicitly, once per node. The failure mode is the same: if a non-element node ever turned up, the cast would throw either way. Since the explicit casts go away, the comment no longer has anything to justify, so I remove it. I considered calling OfType<XmlElement>() instead. But that would quietly skip nodes that today would throw, which is a change in behaviour, so I avoid it.

A few calls are simply redundant. String.Format(@"{0}", strPathOrigen) returns strPathOrigen unchanged, so XmlWriter.Create can take the path directly. xml and salida are already strings, so calling ToString() on them inside WriteLine does nothing. One thing to confirm is that the calls sit behind the existing IsNullOrWhiteSpace checks, so null was never reachable in those spots anyway. In obtenerPath, the @ in front of ConfigurationManager only marks an identifier as verbatim. It has no effect on a name that is not a keyword, so I drop it. The backup and reply paths still use the backslash format strings. I leave those alone, because switching to Path.Combine could change how paths are built if a directory name ended with a separator.

Nothing outside this file refers to these locals, so I expect no other changes. The public method obtenerPath keeps its signature and return value. The DondeEstoy markers stay exactly as they are, so any diagnostics that report them keep working.

For verification, a test should pin down the observable behaviour. Run a sample ADESFA message with leading zeros in Plan and Prestador/Codigo through processing. The rewritten file should have both values trimmed and Cuit set to "0". For an action other than 20010, the Item children should be removed from the DetalleReceta items when that branch runs. The backup and reply files should appear under the same file name as before. A file whose Prestador has no Cuit child should still produce an error report under its file name.